When a mana tree's child objects such as the mana stone or the harvest range are inactive at the moment the tree initializes or refreshes, they are skipped. References stay unset, and the upgrade buttons and harvest behaviour break. Inactive children should be found as well.

In ManaTree, two places gather child objects by calling GetComponentsInChildren<Transform>() with no arguments. One is the setup code that runs after SetBuildingButtons. The other is the block after _isShowen is set to false, which re-adds the upgrade buttons. Both then walk the children to initialize the mana stone object and the harvest range. The parameterless overload returns only active GameObjects. So if the mana stone or range indicator starts disabled, or has been hidden at that point (likely for something that is toggled visible), it never shows up in the loop and its field stays null or stale.

The smallest fix is to pass true for includeInactive in both calls, so the same loop sees every child whatever its active state. I'd rather do that than enable and then disable the objects around the search, or wire the references in the inspector, because the existing loop stays unchanged. One thing to watch: the loop now also visits inactive children it didn't see before, so any name or tag matching in it should be checked for accidental matches. A test should confirm the stone and range references are set even when those children start inactive.